The test classes each keep their own helper for reading the plugin's config files, and these helpers differ. The tint/scrap tests tolerate a missing file, but the cosmetics tests throw on one. Each also spells out the "landelia.cosmeticsmenuplus." prefix by hand. There should be one shared way for tests to read a plugin file by its short name, where a file that doesn't exist yet reads as empty. The tint/scrap tests should also finish by putting the worn cosmetics and scrap toggles back in a clean state, so later tests don't inherit what they changed.

Right now the tint/scrap test class has two string constants holding full config file names, the scrap-disabled list and the tints file. Its private Lines helper returns the file's lines if the file at Game.ConfigFile's path exists, and an empty array if not. The outfit test skips the constants and passes the full outfits file name as a literal. The cosmetics test class has its own Lines that adds the "landelia.cosmeticsmenuplus." prefix itself and calls File.ReadAllLines with no existence check. So the two classes treat a missing file differently, and the prefix is repeated in several places. If a file isn't written yet, a DoesNotContain or Empty assertion in one class would throw instead of passing.

I'll add one Lines method to the Game helper, next to ConfigFile. It takes the short name ("tints.txt", "outfits.txt", "scrap-disabled.txt", "favorites.txt"), builds the path with Plugin.GUID plus a dot, and returns an empty array when the file doesn't exist. Using Plugin.GUID instead of another hard-coded string ties the test to the plugin's own identifier. I still need to confirm that GUID is the same "landelia.cosmeticsmenuplus" the old literals used, or the tests will read the wrong files. Defaulting to empty fits what the assertions mean. "Nothing saved" and "no file yet" are the same state for a DoesNotContain on red_cap or an Empty on the disabled list.

I could instead keep per-class helpers and just fix the cosmetics one to check existence. But that leaves the prefix in two places, and the two copies could drift apart again. A single helper in Game is simpler, and both classes already depend on Game for ConfigFile.

With that in place, the tint/scrap class drops its constants and private helper and calls Game.Lines everywhere. The cosmetics class drops its helper too. OutfitItems and the favorites assertions switch to the shared one. Neither class keeps any other use of its old helper, so nothing else there needs to change.

Cleanup at the end of tests gets tighter as well. The tint test now ends with sparkle_aura and glitter_crown worn. Taking each off by name only covers those two. Clicking ClearAll leaves nothing worn however the test got there. The scrap preview test disables the Golden idol with its first click. It then re-clicks the idol to turn it back on and leaves. If a click misfires, that toggle can end up the wrong way round. Clicking AllOn sets every scrap item back to enabled no matter what. That call no longer leaves the screen afterward. I think that's fine because the next tests rebuild their own view, but I should check that none of them assumes the screen was closed. I'll also reword the comment about dragging from the grid while I'm in there.

A test here should pin down a few things. After a hue-shift preset, the tints file holds "red_cap|0|120|1|1". After the mode switch it holds "red_cap|1|120|1|1". After Reset it holds no red_cap line. The scrap-disabled file holds exactly "Toy cube" and then nothing. The outfits file keeps the Hazard suit line. Favorites gain and lose orange_vest. All of these go through the shared helper, so a file that doesn't exist yet counts as empty rather than throwing.